The player, weapon and sight types expose members with meaningless numbered names such as Weapon_0, Sight_0, Boolean_4, Boolean_5, Int32_0 and NearWeapon_0. Code and tests that read them cannot tell what each one means without opening the class, for example that Boolean_4 means "in sight" or that Int32_2 is the bullet count. I want these members to have descriptive names that say what they represent. Gameplay behaviour must not change. Every caller, the fight tests included, should keep compiling and keep asserting the same things.

Today Player exposes its weapon through Weapon_0 and its near weapon through NearWeapon_0. Its state checks are Boolean_3, Boolean_4 and Boolean_5, which test m_state against the sight transition states, State.Sight and State.Idle. Weapon has Sight_0, SightReticle_0 and Int32_0 for its state, plus Int32_1 and Int32_2 for magazine capacity and bullet count. Sight has Boolean_1 and Boolean_2. None of these names carries meaning. Player.Int32_0 is backed by a field called iInfraredTouchPointID, which is probably misleading as well. I'm renaming them after what they return: Weapon, NearWeapon, IsInSight, IsIdle, IsChangingSight, State, BulletCount, MagazineCapacity, CanUseInfrared and IsCharging. I'm renaming the backing fields to match where that helps, for example m_gameObject becomes m_scopeSight, since GameInUIControl assigns its ScopeSight object to it.

I'm doing pure renames rather than adding descriptive aliases next to the old names. Aliases would leave two names for every member and let the numbered ones creep back in. A rename is only safe if every reference moves with it, because these are C# properties and a missed reference fails the build. That covers Player's own isCanUseProp, GameInUIControl, PlayerCamera.Single_5 becoming Shake, and WeaponTableData.WeaponData_1 becoming CurrentData. Other classes that reference these members still need a look. Naming a property Weapon or Player inside a class whose type is also Weapon or Player is legal C#. I should still check that nothing in those classes relied on the bare type name in a way that now resolves to the property.

The FightTests file reads several of these members, so it has to follow. The infrared test checks sight.CanUseInfrared is false after the timeout. The grenade test waits for Weapon.State to reach WeaponState.SPECIAL. The sight-shot test waits for IsInSight, compares the blood effect with NearWeapon.BloodFXPointTransform, and ends by asserting IsIdle. The assertions themselves stay the same, so passing tests show the renames kept the behaviour.